On Form51, many controls do nothing when the user touches them. Ticking an output-inversion or mute box, picking a value in one of the MTDFREQ combo boxes, toggling BST, FILT, PDREFPK or the charge-pump flags (CPWIDE, CPRST, CPUP, CPDN, CPMID), or changing the CP selection leaves the register settings unchanged and writes nothing to the part. The handler routines exist and work when code calls them directly, but user input never reaches them. Every one of these controls should update Regs6951 and the device when it changes, as the rest of the form does.

In this file the routines OinvBox_CheckedChanged, MuteBox_CheckedChanged, MDBox_SelectedIndexChanged, BSTBox_CheckedChanged, FILTBox_CheckedChanged, PDREFPKBox_CheckedChanged, CPWIDEBox_CheckedChanged, CPRSTBox_CheckedChanged, CPUPBox_CheckedChanged, CPDNBox_CheckedChanged, CPBox_SelectedIndexChanged and CPMIDBox_CheckedChanged all take optional sender and e parameters. They also take extra optional parameters: senderIndex or sendIndex, writePart, or both. That shape lets other code call them directly, for example with sender set to Nothing and an index. None of them carries a Handles clause, though. Unless the designer file or some AddHandler call wires them to the controls (and that still needs a look), a CheckedChanged or SelectedIndexChanged on OINV0Box…OINV4Box, MUTE0Box…MUTE4Box, MD0Box…MD4Box or the single boxes never reaches these routines. The user's change stays on the control and is never pushed into Regs6951.

My fix is to add a Handles clause to each routine. It names the controls the routine already serves: the five indexed boxes for OINV, MUTE and MD, and the one matching control for each of the others. The same gap appears elsewhere on Form51, in MDsgnBox, the STAT/x boxes, LKWIN/LKCT, RAO, PDALL, RefreshStatButton, OpenFileDialog1, oscChart and SuggestButton. Those get the same treatment, so the wiring is done the same way across the partial class. I prefer Handles over AddHandler calls in a load routine because it keeps the binding next to the routine, and each signature here still starts with (Object, EventArgs).

One point needs checking: can a method with extra optional parameters, or a Function like SuggestButton_Click, appear in a Handles clause in this project? I need to confirm that the compiler accepts each signature. I also need to confirm that writePart defaults to True and the index defaults to 0 when the event fires, so the indexed routines get their index from the sender. The code already handles that: when sender is not Nothing, it casts sender to CheckBox or ComboBox.

Every routine exits at once when SuspendEvents is set. That guard matters now, because code that fills these boxes programmatically will raise the events too. Anywhere that updates box values without setting SuspendEvents would start writing to the part, or would write twice if it also calls the routine directly. I need to look over the refresh and load paths for that. A few direct calls elsewhere also need new arguments so they still compile. They touch stringRound and updateBWSuggestionDsgnBoxes, the others touch PARTNUMS, now reached through dC, and each needs a check against its current signature.

If the designer already wires any of these controls with AddHandler, adding Handles would make the routine run twice per change. I need to check the designer code and remove any duplicate wiring.

A test should toggle each of OINV0Box through OINV4Box and MUTE0Box through MUTE4Box, and change MD0Box through MD4Box. It should check that the matching index in Regs6951 changes and that nothing else does. It should toggle each single flag box and check for exactly one register update. It should also confirm that setting the boxes while SuspendEvents is True triggers no write.